The parameter and group enumerations that the layer, profile and time-selection forms compare against currently live in the EFDC model namespace. They are being moved to a shared common location so that code outside the EFDC model can use them without depending on it. After the move, the layer-selection dialog and its sibling forms no longer build because they still refer to the old location. They need to refer to the enumerations in their new home and behave exactly as before: same group-dependent controls, same parameter special cases, same layer naming.

The layer dialog makes many decisions by comparing the selected parameter's ID or group against enum members. Every one of those members is written as EFDC.Group, EVRALIX.EFDC.Group or EVRALIX.EFDC.Parameters. Some examples: BIO and BIO_DENSITY take wqOpt from the unit option and BIO_GROWTH from the bio option. The WC group parses txtDOCutoff and then calls GetWQOpt. HYDRO_INPUT parses the irradiance depth into m_model.IrradianceDepth. The CLASS group makes GetSelectedParameter return the Arrays parameter. SEDIMENT and BEDSTRATA each build the layer name differently, and HYDRO_OUTPUT, WC and GP share a third branch. GetSelectedGroup also declares its local as EVRALIX.EFDC.Group and starts it at Group.GRID.

The enumerations are moving to EVRALIX.Common.Enums, so every fully or partly qualified reference to the old EFDC location stops resolving. The other forms in this set have the same problem. These include the profile properties form with its Mask, LPT, Vector and SED_Dep checks, the time-bound layer refresh that treats PMC specially, the group-driven layer option switches, and a base form whose m_group field and GetTimes signature are typed with the old enum. I will change each reference to the new namespace. I will keep the same relative style the code already uses: Common.Enums.Group wherever it wrote EFDC.Group, and EVRALIX.Common.Enums wherever it wrote EVRALIX.EFDC. Inside namespace EVRALIX.EE, Common should resolve to EVRALIX.Common just as EFDC resolved to EVRALIX.EFDC. I still need to confirm that nothing else called Common sits closer in scope.

One alternative is to leave aliases in the EFDC namespace so the old names keep working. That would spare these edits, but it would keep the model namespace as the apparent owner and hide the move from later readers. Another is to add a using directive and drop the qualifiers. The code probably qualifies these names on purpose: Group and Parameters are common identifiers and could clash with other types in scope. So I am keeping the explicit form. Types that are not moving stay where they are, such as EFDC.BedOption, EVRALIX.EFDC.WCOption, EFDC.Model and the EFDC form classes.

Some names in this file are already unqualified: the Group return type of GetSelectedGroup, Group.GRID, and Parameters.Arrays in GetSelectedParameter. They compile only if the file's using directives bring in the namespace where the enums now live. I need to check the top of the file, and possibly point a using at the new namespace, or these will fail to resolve or bind to something else. Switch statements need extra care too. Case labels must be constants of the switch expression's type, so the variable gp, the m_group field and every case label have to agree on the new type.

The comparisons themselves should keep the same meaning as long as the enums keep their members and underlying values. The dye check casts par.ID to int and compares it with 1003, so a change in numbering would break it without any error. The same is true of any persisted layer settings that store these values as integers. Parameter.ID and Parameter.Group also have to be typed with the new enums elsewhere, or the equality checks will not compile. That lives in other files that are changing with this one.

The first test is that the solution builds. Beyond that, a test should hold the behaviour steady. A WC parameter must still have its DO cutoff passed through GetWQOpt. A HYDRO_INPUT parameter must still update the irradiance depth. The CLASS group must still resolve to the Arrays parameter. BIO_GROWTH must still take its option from the bio selection. Layer names for sediment, bed-strata and water-column parameters must come out exactly as before.